Two problems in the bar graph drawing. Axis captions never appear, even when the caller asks for them. In one layout, float data with a negative x-axis value throws an OverflowException. Captions should follow the caller's setting, and negative values should be labelled the way the other layouts label them.

At the top of the drawing method, AxisLabel is set to 0 on every call. The axis-caption blocks run only while AxisLabel is 1, so any value the caller set is thrown away, and captions probably never draw. I'll drop that reset and keep a comment saying the caption blocks depend on AxisLabel being 1. I still need to check whether anything else in the method or its callers relied on the reset, and whether AxisLabel is left at 1 between calls in a way that now leaks into later draws.

In the FLOAT branch of this layout, the whole-number test uses Convert.ToUInt64(xAxisValue). That throws on any negative value that rounds below zero. I'll use Convert.ToInt32, as the other layouts do, so that for example -3 gets ".0" appended. Convert.ToInt32 rounds rather than truncates, so a fractional value like 2.5 will not equal its converted result and stays unsuffixed, which is correct. Values beyond the Int32 range would still throw, but that matches the other layouts. Tests should check two things: a negative whole float labels as "-3.0" without an exception, and setting AxisLabel to 1 before drawing makes the captions appear.